Every exported list accessor in the generated wrappers returns its status as an explicit integer cast of a named code, such as `(int)SetElementRes.IndexError` or `(int)ExceptionCode.NoError`, and `reverse` is compared against `(byte)PyVarBool.Condition`. These casts repeat on nearly every return path, across many files and several code sets. They make the code noisy, and they hide what each method returns. The named codes should be usable directly in these returns and comparisons. The numeric values passed back to the native host for success, index error, key/empty error and generic error must stay exactly as they are.

In this file, the accessors for `List<GmailMessageInfo>` each end with a cast of a `SetElementRes` member to int. That covers get, set, remove-at and pop. They return `IndexError` when the index falls outside zero to `Count - 1` and `OK` on success. They return `AnyError` from both catch blocks. The block that catches `Exception` first calls `ExchangeHost.ReportException`, and the block that catches `PyInterruptContextException` does not. Pop returns `KeyError` when the list is empty, before it looks at the index at all. The other wrapper files follow the same pattern with `PyExceptionType`, `ExceptionCode`, `ApiCntCallResult` and `PyVarBool`.

The casts are there only because these code sets are not directly assignable to the integer type that the exported methods return or compare against. I want the codes to be written as-is in every return. The fix therefore belongs in how those code sets are declared or consumed, so that each member already has the type the native boundary expects. Adding more casts or helper conversions at the call sites would not fix it. I still need to look at each definition and choose the form that keeps the marshalled representation identical. That means an int for the status returns and a byte for `PyVarBool`, which is compared against the `reverse` parameter in the sort routine. Changing the exported signatures to take enum types is the other route. I would only take it after confirming that the native side sees the same width and values.

The values themselves must not move. The host probably branches on the exact numbers. Any renumbering would silently turn an `IndexError` into some other Python exception, or turn success into failure. The control flow stays as it is. Pop still checks for an empty list before it normalises a negative index. The default index is still `Count - 1` when `hasIndex` is zero. The element is still read before `RemoveAt`. Interrupt exceptions are still not reported again.

Because the same casts appear in many generated files, every one of them has to be updated in the same step. So does whatever template produces them, or the next regeneration will bring the casts back. Any remaining cast that still compiles is harmless. A mismatch in types, though, will surface as a build error, which is useful as a checklist.

A test should exercise each accessor on a small list. It should check that get, set and remove with an out-of-range index return the index-error code, and that in-range calls return the success code. It should check that pop on an empty list returns the key error whatever the index, and that pop with a negative index removes the correct element. A thrown exception should produce the generic error code. The sort with `reverse` set should still order the array from high to low. The numeric codes asserted should be the literal values the host expects, not the named members.